In the preference grids (currencies, opportunity stages and opportunity types), multi-select is turned on. When a user has more than one row selected and then ticks a checkbox such as "is default", "completed won" or "completed lost", or renames an entry in the grid, the edit shows in the cell but is silently dropped: the matching Currency or OpportunityProperty object is never updated, so the change is lost on save. Any in-place edit to the row being edited should be recorded, however many rows happen to be selected. Clicking a row to act on it should still need a single selection.

Every in-cell edit handler in this form begins with the same guard. It returns unless GetSelectedRows() yields exactly one row. This applies to m_repIsDefaultCurrency_CheckedChanged, m_colCurrencyName_ColumnEdit_EditValueChanged, the three stage checkbox handlers, the stage and type name editors, and m_repIsDefaultType_CheckedChanged. Once past the guard, each handler ignores the selection entirely. It reads the DataRow at FocusedRowHandle, takes its "Id" Guid, and looks up the object in m_currencies or m_properties. So the selection count gates the work, but the focused row decides which object the work touches.

That mismatch causes the bug. Because multi-select is on, a user can select several rows and then click into a cell on one of them. The cell being edited is always on the focused row, which is exactly the row the handler wants. Yet the count is not one, so the handler returns and the change never reaches the model. The grid shows the new value, the backing object keeps the old one, and nothing tells the user.

I see two other fixes. I could turn multi-select off, but it is probably there for bulk operations elsewhere on the form, so that trades one regression for another. I could apply the edit to every selected row. But these are cell edits, not bulk commands, and copying "is default" or a name across rows would be wrong, since a default is presumably unique. Tying the guard to what the handler actually uses is the honest fix. The handler should proceed whenever m_gvwX.GetDataRow(m_gvwX.FocusedRowHandle) returns a row, and return when it is null.

Null is the edge case that still needs the guard. If the focus sits on an invalid handle, a group row or some other non-data row, GetDataRow returns null, and dereferencing dr["Id"] would throw. The new check keeps that protection. The selection count no longer matters, including zero selected rows with a valid focus, because the edit still belongs to the focused row. Calling GetDataRow twice is cheap and keeps each handler's shape the same. The dictionary lookups after the guard stay as they are. Whether every Id is always present in m_currencies or m_properties is a separate question I am not touching here.

m_gvwStages_RowClick stays as it is. It still acts only when exactly one row is selected, because a row click is a whole-row action where multi-select really is ambiguous. Its comment currently says "handlers here" act only on a single selection, which will no longer be true. I'll reword it to say "this handler". The other preference editors probably share the same guard: unit grids, the currency checkbox editor, hidden/display-name columns, invoice and invoice-item visibility, and item and general maximums. They need the same change, and where a comment explains the old rule, it should explain the focused-row reasoning instead.

A test should select two rows, focus one, and toggle its "is default" checkbox. It should then assert that the focused row's Currency or OpportunityProperty is updated and the other selected row's object is untouched. A second case should rename a stage with several rows selected and check that the name reaches the model. A third should fire a handler with the focus on an invalid handle and confirm it returns without an exception. Finally, a regression check should confirm that RowClick with two rows selected still does nothing.